The user-fetching loop in OneHubUserService uses a flag called `retry` to decide whether to request another page of users. Nothing is being retried, though; the loop fetches successive batches. The name misleads readers. Rename it so the loop's intent is clear, with no change in behavior.

The loop in the user-fetching method keeps requesting batches while a boolean called `retry` is true. The comment explains the batching: with limit 120 the batches are 50, 50 and then 20, and with limit 0 (`getAll`) every batch asks for 50 until a short or empty batch arrives. The flag goes false once enough users are collected for a non-zero limit, or when `response.Users.Count` is below `actualLimit`. So the flag means "fetch another page." Reading "retry" makes it look like failure handling, which it is not.

I'll rename it to `fetchNextBatch` at its declaration, in the while condition, and where it is cleared. I'm leaving the loop structure and the termination condition exactly as they are. A purely local rename needs no new tests. Any existing tests that cover a limited fetch, a fetch-all, or a short final batch should still pass unchanged, and that confirms nothing moved.